The Sector Gainers form still sits in the old SolveLia namespace. It imports LorvaDex_Common and LorvaDex_Global and uses the CLorvaDexComboBox control. The rest of the UI code is moving to the TickerPlant naming: the TickerPlant_UI namespace, TickerPlant_Common and TickerPlant_Global, and CTickerPlant-prefixed controls. If this form is left behind, it will not resolve against the renamed assemblies and types, and the project will not build consistently. It should follow the same naming while its behavior stays exactly as it is.

The form CFrmSectorGainers is declared in the SolveLia namespace and imports LorvaDex_Common and LorvaDex_Global. It refers to LorvaDex_Global.SEGMENT_ID.INT_TERMINAL_TOOLS by its full name when checking the export-to-Excel privilege. Its exchange selector is declared and constructed as a CLorvaDexComboBox. Sibling forms such as CFrmIndexDrivers, CFrmPrimaryIssuances and CFrmIndexBetaValues are moving to TickerPlant_UI. They now import TickerPlant_Common and TickerPlant_Global and use CTickerPlantComboBox, CTickerPlantDateTimePicker and related controls from FennoRel. This file has to move with them, or the old names will no longer resolve.

This is a mechanical rename, so I keep it strictly to names and leave the logic alone. I change the namespace declaration and the two using directives. I update the fully qualified LorvaDex_Global.SEGMENT_ID reference to TickerPlant_Global. I switch both the field declaration and the InitializeComponent construction of m_TPComboBoxExchange to CTickerPlantComboBox. The field name keeps its m_TP prefix, as the siblings do.

The namespace change affects more than this file. The designer resource lookup uses typeof(CFrmSectorGainers), so if a .resx belongs to this form, its manifest resource name probably follows the namespace; that needs a look. Any code that creates the form with a SolveLia-qualified name must change too. I should search the project for any leftover SolveLia or LorvaDex text, including fully qualified forms like SolveLia.CUIFunctions.

A useful check is that the project compiles with no remaining references to the old names. The form should open with its resources and combo box loaded. The export-to-Excel menu item should still be disabled when IsUserPrivilegesAllowed returns 0.